JalvaNex has no test for what Dao.DataSetAct does when it cannot reach its SQL server. I want one that points it at an address nothing listens on. It should check that the failure surfaces as an error flag and as a user-facing error message, not as a silent failure or an unhandled exception.

Dao.DataSetAct is built from a connection string and a table name, and it exposes IsError. The test file already has an Answering helper. It takes an action to perform on a dialog that appears, plus the work that triggers it, and it returns a string describing what was seen. I will use that. Constructing the act against 127.0.0.1 on port 1 should fail quickly, and Connect Timeout=3 caps the wait if it does not. The dummy credentials never matter because the connection fails first. The dialog is dismissed with f.Close().

The test pins down two things. First, lAct.IsError is True after construction, so the constructor must catch the failure rather than throw it. Second, the seen string starts with "ErrorMessage|", which I take to be the prefix Answering gives the error dialog. I check only the prefix because the exact driver message probably varies by machine. No production code should need to change, but whether the constructor shows that message still needs a look.